The loading form builds the path to "logo mobile.jpg" by looking for the last backslash in the executable path. On a platform whose separator is not a backslash, that lookup fails and the logo is not found. The logo should load from the executable's own folder regardless of separator.

In FormLoad's constructor, InStrRev finds the position of the last "\" in Application.ExecutablePath. Mid then cuts the path up to and including that character, and "logo mobile.jpg" is appended. The result is the folder of the executable, with its trailing separator, plus the file name. If the path uses "/" instead, InStrRev probably returns 0. Mid from 1 with length 0 is then likely an empty string, so the code probably looks for the logo by a bare file name relative to the working directory and not next to the executable.

The fix that keeps the rest of the code unchanged is to search for IO.Path.DirectorySeparatorChar instead of the literal. The cut still keeps the trailing separator, so the concatenation with the file name stays valid. I could switch to Path.GetDirectoryName with Path.Combine, but the same InStrRev and Mid pattern appears in other forms, such as the .lic path building and FormActivation2's image path. Those forms get the same swap, so the approach stays consistent everywhere. A test should pin down that the computed logo path equals the executable's folder plus "logo mobile.jpg" when the separator is "/", as well as when it is "\".